After signing out, the history tab still shows the previous user's rows. The table stays visible with its old contents, and nothing tells the user they are signed out or offers a way to sign back in. When signed out, the history view should drop any earlier rows and show only the signed-out state with its sign-in button. That way one account's history never lingers on screen for the next person.

Today the signed-out branch of RefreshHistoryGridAsync resets the badge to "0" and hides ClearHistoryBtn. It then leaves HistoryTableContainer visible and collapses the empty, loading and signed-out panels. HistoryListPanel is never touched, so whatever rows it last held stay on screen. That includes another account's history. The user also gets no prompt to sign in, because HistorySignedOutStatePanel is collapsed alongside everything else.

The fix belongs in that early-return branch. I clear HistoryListPanel's children, collapse the table container and make the signed-out panel visible. The empty and loading panels stay collapsed, and the badge and clear-button handling stay as they are. Hiding the table alone is not enough, because the stale children would reappear the moment the container becomes visible again. Clearing them also releases the old user's data. HistoryListPanel may be null, like the other named elements here, so it needs a null-conditional call. The comment needs rewriting to match the new behaviour. A test should sign out and then check that the list has no children, the table is collapsed and only the signed-out panel is visible.